The comments above the account tests start with numbers such as "1." through "6.", and some also carry notes like "(issue 3)" or "(issue 7)". These labels point back to a numbered checklist and issue numbers that mean nothing to someone reading the tests now. Two different tests are even both labelled "6.". The labels should go, so that each comment simply says what behaviour its test covers. This is a comments-only cleanup. No test name, assertion or behaviour should change, and the sibling test classes should get the same treatment so the suite reads the same way throughout.

In AccountTests, each [Fact] has a short comment above it that describes the scenario: creating an account, logging in, logging out, changing the username, the forgotten password and username mails, progress reloaded from the server, guest progress from ObscuredPrefs, and login retries when the server is down. Most of these comments begin with an ordinal like "1." or "5.". One begins with a parenthesised issue reference instead, and one has both, "6. (issue 3)". There is also a reference inside a test body, in GuestProgressComesBackFromThePrefs, where a note explaining the play_session_stats assertion starts with "(issue 7)".

The numbers tied the tests to an outside ordering that no longer holds. Two comments both say "6.", and the server-down retry test has an issue tag but no number at all. A reader can't do anything with these prefixes, and they make it look as if there is a required order or a tracker to check. The text after each prefix already describes the behaviour, so the prefix is all that needs to go.

I could renumber the comments consistently instead, but that keeps the dependency on an outside list and would drift again as soon as tests are added or moved. Turning the descriptions into test names isn't needed either, because the method names like LoginLoadsTheAccountsProgressAndClosesTheScreen already read as sentences. So I'll remove the prefix and keep each sentence as it is. Where a comment runs onto a second line, that line stays unchanged, because the first line still reads on from the same start. For example, "Log out: confirmed on the are-you-sure window, ..." continues into "guest's progress, the HUD shows it, ...".

The same cleanup belongs in the other test classes that follow this pattern. In EconomyTests, section headers like "---- 3/4. Customize and skills ----" become "---- Customize and skills ----". Their numbers were already out of order: 1, 2, 7, 3/4, 6, 8, 5. In MenuTests, the file-level "Issue 8:" lead-in goes, along with the numbered per-test comments, including "2. (issue 8)". I also need to search the rest of the test project for stray "(issue N)" or leading ordinals, so the cleanup isn't left half done. Every edit has to stay inside a comment. Touching an identifier or a string would turn a cosmetic change into a behavioural one.

No new test is needed, since nothing executable changes. The check is that the suite still compiles and the same facts pass as before. Reviewing should only require confirming that every changed line is a comment and that the wording after each removed prefix is identical.